When a tax-inclusive entry is made in one-to-one (1対1) mode, for example fixtures (301) bought with cash (101), the slip gets a second, debit-only row for provisional consumption tax (997). Registering the slip then fails with "配分仕訳は1対1で入力して下さい。" for that row, so the user has to switch to one-to-many mode just to save an ordinary purchase. One-to-one slips whose only one-sided rows are consumption-tax rows (997 or 998) should register as they are. Their fund-flow (収支) rows should still come out right: the expenditure, the tax and the cash credit.

Today, when the slip is in SlipInpModeType.OneToOne and the line balance check passes, registration calls _slip_deital_base.CheckOneToOne(false). That check rejects the row that tax-inclusive input creates. Entering 301 against 101 for 1,100 splits into 1,000 on the fixtures row plus a debit-only 997 row of 100. The 997 row has no credit account, so the user gets "配分仕訳は1対1で入力して下さい。\r\n2行目". The existing test works around this. It switches modes with the 入力モード切替 key, and it also avoids fund-flow accounts by crediting 501 with checkBoxCF ticked. So the normal cash purchase path is never tested.

I'm not going to loosen CheckOneToOne itself. It probably has other callers, and its boolean argument suggests it serves more than this one screen, so changing its rules could quietly relax checks elsewhere. Instead I'll check the rule inline at the registration point in the screen. I loop over gcMultiRowFurikae and read gcTextCellKariKamoku and gcTextCellKasiKamoku for each row. A row is an error only when exactly one side is blank and neither side is 997 or 998. The loop stops at the first offending row and keeps the same message text and the 1-based row number, so users see the same message as before.

Some cases to think through. Rows with both sides blank are trailing empty rows. The "exactly one side blank" test leaves them alone, and it also passes rows with both sides filled. Checking whether either side holds 997 or 998 covers both provisional-paid (997) and provisional-received (998) tax, on whichever side it lands. This check doesn't look at amounts; CheckLineBalance already runs first, and the rule only applies when that passed. In one-to-one mode the tax row's opposite amount is not copied into it. That is why the row is one-sided at all, and I'll say so in a comment. The file also gains a BOM on its first line, which is harmless.

Fund-flow generation also needs a look. With a real cash credit, J仕訳BodyS should get the fixtures-purchase expenditure (入力ID 841) for 1,000, the 997 tax for 100, and cash 101 credited for 1,100. I still need to confirm that the generator handles the one-sided tax row the same way in one-to-one mode as it did in one-to-many.

The test is the main thing to change. I'll enter 301/101 with no manual fund-flow, and keep the existing checks on the 997 row: the account, the 100 amount and the copied 摘要1. I'll assert the mode is still OneToOne and that 登　録 raises no dialogs. I'll drop the step that switched modes, along with its expected error. I'll also drop the 伝票種類 assertion, since it required the 伝票種類 value itself to be below zero. The J仕訳BodyK checks stay the same: Seq 1 for A3010 with 1000/1100 and tax ID 290, and Seq 2 for A1099 with 100. On top of those I'll add three J仕訳BodyS sums by 入力ID (841, 997 and 101) to pin down the fund-flow result.